Speed curves loaded from text can evaluate wrong. Blank entries among a curve's key lines leave stray zero keys in the curve, and floats are read and written in the current culture. A curve should hold exactly the keys it lists, whatever the machine's locale.

In the curve manager's loader, keyAry is sized to dataLine.Length - 1. Empty lines are skipped by the check at the top of the loop, but the array still keeps their slots, and each key is written at index j. Every skipped slot therefore stays a default Keyframe at time 0, value 0. That extra key probably pulls a flat curve toward zero. I will fill the array with a separate counter and shrink it to the real key count before building the AnimationCurve. I prefer that to collecting keys in a list, because it keeps the existing array code. Separately, Convert.ToSingle and the float ToString calls use the current culture, so I will pin all of them to the invariant culture. That includes the save path and the distance field in the Skill script data.

The test will load a curve through Lua's Init, with id 8101, both wrap modes set to 8, two keys on their own lines at times 0 and 1 with value 8, and a trailing ###. It then asserts that GetACByID(8101).Evaluate(0.5f) returns exactly 8.